When speaker registration fails because the speaker already belongs to another account, the app should show the dedicated "already owned" message. The registration view model's check uses an error name that no longer matches the request's error type, so this case is broken.

On a failed registration, the view model calls Dialog.Show with the failed title. It picks speakerregistration_alreadyowned_body only when error?.Error equals OwnDeviceApiRequest.Error.AlreadyOwned. Any other error, or a null error, gets ftu_register_unknownerror. The comment above the call names the same member. The request's error enum probably calls this value DeviceAlreadyOwned now, so the comparison no longer matches the member that is reported for an owned speaker. I check which name the enum really declares before changing anything.

The fix is to point the comparison and the comment at DeviceAlreadyOwned. The null-conditional stays, so a missing error still falls through to the generic text. I search the project for other uses of the old name, such as other view models and the request's own parsing. A test should check that a DeviceAlreadyOwned error shows the "already owned" body. It should also check that any other error, or a missing error, shows the unknown-error text.